Several constraint classes carry dead allocations. The copy logic builds a fresh SortedList for the preferred-rooms list and then overwrites it at once with a copy of the source's list, or with null. ImportFromXML builds a new constraint object only to replace it straight away with a MemberwiseClone. I want these redundant steps gone without changing behaviour, so the code reads plainly and stops wasting allocations.

In ConstraintSubjectActivityTagPreferredRooms, the copy logic sets Preferred_Rooms_List to a new empty SortedList. The very next statement reassigns it to either null or a new SortedList built from cSAT.Preferred_Rooms_List. The first assignment is never observed, and the SortedList constructor has no side effects that matter here. ImportFromXML has the same shape: it calls the parameterless constructor to get cSAT and then discards that object for this.MemberwiseClone(). Nothing reads the first object in between.

I'll drop the empty SortedList assignment and declare cSAT directly from the MemberwiseClone cast. I'm not changing the null-or-copy conditional, because it already gives each object its own list. I'll apply the same cleanup to the sibling constraints that repeat the pattern. These are the activity and teacher room constraints, the same-starting-time and same-starting-day constraints, and max-days-between-activities. The subactivities starting-times class has a comment that describes the discarded list, so that comment needs rewording. Behaviour stays identical, so a test should pin it down. Copying from a source with a populated list should yield an independent list with equal contents, copying from a null list should give null, and ImportFromXML should return the same result as before.